On machines whose regional settings use a comma as the decimal separator, the SVG output for an ellipse element writes a fractional stroke width such as "1,5". That makes the stroke-width attribute invalid. The SVG export should always use a dot, whatever the user's culture.

The ellipse's SVG output formats `_boundWidth` with a plain `ToString()`. That call follows the current thread culture. Under a German or French locale, a width like 1.5 comes out as "1,5", and SVG readers won't parse it as a number. The cause is the culture-sensitive conversion of this one value. The centre and radii are integers, or come from `Convert.ToInt32`, so they carry no decimal separator. The colour strings come from `ToSVG()`, and I'm not changing those. So passing `CultureInfo.InvariantCulture` to `_boundWidth.ToString` is enough here. I could change the thread culture globally instead, but that would leak into the UI, so I'll pin the culture at the point of output.

The same pattern is probably in the polygon, rounded-rect and circle SVG writers, and in point XML save/load. I'll fix those together so output and loading agree. A test should run with a comma-decimal culture and check that the ellipse's stroke-width attribute comes out with a dot.